The logged-in user's key is kept in a form that every caller has to convert to a 64-bit integer before it can be used in CRM queries, factor headers, user history records and permission checks. That conversion is repeated across the codebase and can fail far from where the value is set. The key should be held as a number once, so call sites use it directly.

Right now each use of PublicVars.userPK is wrapped in Convert.ToInt64. That happens when binding @u in the appointment list query over CRMTasks, in the CRMForsat list and insert/update, in the CRMTasksShenavar update, and when filling FactorHeader and UsersHistory userPK fields. It also happens in the UsrtCanModifyPreviousDate and SetTakhfifAccess calls. The conversion is noise at best. If the stored value were ever malformed, it would throw somewhere deep in a form instead of at login. I plan to give userPK a 64-bit integer type in PublicVars and drop the wrappers. I prefer that to keeping the conversions, or to adding a helper that every caller still has to remember.

The direct assignments to FACTORHEADER_userPK and UsersHistory_userPK will only compile once the field is a long. That makes the compiler a useful net for the assignment sites. Parameter arrays take object, so they won't flag anything. Wherever userPK is assigned, probably at login, it needs a look, because it has to parse there. Other untouched uses of userPK as a string, such as concatenation or comparisons, also still need review. A test should check that the appointment and CRMForsat queries still return the current user's rows, and that UsersHistory stores the same numeric userPK as before.